When the keep-alive is active, the audio output can still be stopped by the auto-stop that follows a cue, so the device goes quiet while it should stay open. Then, once the keep-alive ends, the output keeps running indefinitely. The output should stay open for as long as the keep-alive lasts. After that it should stop after the normal margin.

Right now the auto-stop callback takes _playLock and returns early if the service is disposed or _player is null. Otherwise, if _player.PlaybackState is Playing, it calls _player.Stop() and clears _buffer. It never checks whether the keep-alive is holding the output open. So a cue that finishes during a keep-alive stops the device out from under it. I'll add a check so the stop only happens when _keepAliveTimer is null. I'm keeping the timer-based approach rather than taking the callback apart, because a single null check is the smallest change.

That check creates a second problem. If auto-stop fires during a keep-alive and skips the stop, nothing is left to stop the output once the keep-alive ends. So where the keep-alive timer is disposed and nulled, I'll also re-arm _autoStopTimer with AutoStopMarginMs. I still need to look at whether that re-arm should only happen while the player is Playing. It's harmless if the player is already stopped, because the callback checks the state. Tests should cover three things: a cue ending during the keep-alive does not stop playback; ending the keep-alive stops playback after the margin; and a cue with no keep-alive stops exactly as it does now.